On the ADP1055 setup page, loading a settings file leaves any change queued earlier still pending, and the apply and EEPROM buttons stay highlighted. Pressing Apply afterwards writes that stale change over what the file just put on the device. After a load, the device should hold the file's settings alone.

Today the load path in RootViewModelADP1055 calls md_Load_Save.Load_Settings and then refreshes the tabs. It never touches ChangedRegisterValue, so an edit queued through md_Conversion.Set_Val, such as ModH set to 100, is still waiting. ApplyChangeBG and EEPROMBtnBG also keep their red warning colour. I could apply the queue before loading, but the user chose the file, so the file should win. Right after Load_Settings I will clear ChangedRegisterValue and reset both backgrounds to ButtonBackground.

The setup test should pin this down. It queues a ModH change and then loads the FullBridge file. It checks that EEPROMBtnBG is no longer red, runs ApplyCommand, and reads 0xFE53 raw through md_Aardvark_RALDAREN.I2C. The value it expects is 0x80, presumably what the file holds, and not 0x80 | 100. Reading raw matters because Get_Val would refill the declarations. The read relies on I2C taking the register's size from md_Declarations.Reg, so the register map has to be loaded when the test connects.